The reflection helpers in CashbookImport's data layer misbehave in three ways. The subclass lookup can return ClassType itself when that type is declared in the scanned assembly, instead of a real derived type or implementer. Both property-copy routines try to assign to read-only target properties. The name-only copy throws a NullReferenceException when a source value is null and the types differ. Copying should skip what can't be written and carry nulls through, and the lookup should return only real subclasses.

The subclass search walks the assembly's types and takes the first one where ct.IsAssignableFrom(type) holds. The comment there even says ClassType itself matches and may be returned. That is wrong for a lookup meant to find an implementer or derived type: IsAssignableFrom is reflexive, so if ClassType is declared in the assembly it can win before any real subclass. I exclude type == ct explicitly and keep IsAssignableFrom, so interface implementers are still found. I don't switch to IsSubclassOf because it would drop interface implementers.

Both copy methods fetch a target property by name, or by name and exact type, and only check for null. A getter-only target makes the later SetValue throw. Adding !targetprop.CanWrite to the skip condition in both places makes those properties silently ignored, the same way missing properties already are.

In the name-only copy, a type mismatch on a string target calls ToString on the source value directly, so a null source crashes. I read the source value once. If it is null I set null, and otherwise the existing branches handle it: ToString for strings, the Nullable underlying type, then Convert.ChangeType. A null value assigned to a non-nullable value-type target will probably still fail inside SetValue, and that path still needs a look. Tests should cover three cases. The lookup should skip the base type when a derived type exists. Read-only targets should be left untouched. Copying a null int? into a string property should give null without an exception.